Each day's phone content (whether there is a signal, the mom call, the call from a stranger, and each caller line and reply) should be editable in the Unity Inspector instead of in code. A caller's line should also be able to depend on what the player just answered, so conversations branch a little and writers can change them without a programmer.

This component already shows, for the current day, a no-connection notice, the dial screen, or a scripted call made of turns with reply buttons. The day's content probably lives in the code, so editing a conversation means editing the script. I want plain serializable classes that Unity draws in the Inspector. A day holds an optional no-connection text plus two calls, mom and random. A call holds a caller name and its turns. A turn holds the caller's messages and the player's replies. I keep them as nested classes with TextArea fields rather than one flat string array, because a flat array can't express "this day has no signal" or which caller a line belongs to.

Branching stays simple. A turn lists one caller message for each reply the player could have given on the previous turn. The first message is the fallback, used on the opening turn or when the reply index goes past the list. A non-empty noConnectionMessage replaces both calls. The controller still needs a per-day array to read from, probably indexed from GameManager's day, which starts at 1. It also needs a fallback for days past the end of the array and for null or empty arrays. Tests should check that the reply index picks the matching message, that the fallback is used when it should be, and that no-connection wins over both calls.